When a grid is opened with DialogDesignObject, the property sheet should let the user type a column's Tag as plain text and have it stored on the column. Today that edit is probably refused or not accepted as text, so column tags cannot be set from the sheet.

Inside the modal callback, the test records the object shown in PGrid and the first column's current Tag. It then assigns "Bianchi" to Columns(0).Tag directly. That assignment goes around the property sheet entirely, so it proves nothing about what a user can actually do there. Tag is typed as Object, and the sheet edits through the property's descriptor and type converter. My guess is that the descriptor either reports the property as read-only or has a converter that cannot turn a string into an Object, so typed text gets rejected. The fix probably belongs in the product code: expose Tag to the sheet with a text converter and make sure it is writable.

I want the test to do what the sheet does. It should fetch the "Tag" descriptor through TypeDescriptor.GetProperties on the column and assert that IsReadOnly is false. Then it should call SetValue with Converter.ConvertFromString("Bianchi"). That pins both writability and string conversion. The test's later assertions on the tag still need a look, to confirm they expect the converted string. Empty text and a column whose existing tag is not a string are worth checking too.